The test for opening an unreadable snapshot only checks that a dialog titled "Cannot open snapshot" appears. It should also check the message body, so that we know the user sees "File format was not recognized" and not some unrelated error under the same title.

Right now the test's timer handler walks `Application.OpenForms`, records `form.Text` for every form other than `myForm`, and closes it. The assertion then expects exactly "Cannot open snapshot". That is only the caption, so any failure that raises a box with that title would pass. I want to record the body as well. On Mono the message box is an ordinary `Form` whose text is held in a private field named `msgbox_text`, so I read it by reflection with `NonPublic | Instance` binding flags.

If the field is missing, for example on a different runtime, `GetField` returns null. In that case I append an empty body rather than throwing, and the assertion failure shows the mismatch clearly. I store each entry as caption, colon, body, and change the expected value to "Cannot open snapshot: File format was not recognized". The check that the current snapshot stays the same does not change.